The lazy-load proxy breaks in two common cases. On a subclass of a [LazyLoad] class, the lazy property's load method is private to the base class, so it cannot be found. A non-public property getter also fails, because the property lookup finds nothing. Both cases should work: the load method runs once before the first read, and plain and internal properties read straight through.

For each get_ call, the interceptor strips the prefix and calls ReflectedType.GetProperty(propertyName), which looks up public properties only. An internal getter such as get_Internal therefore gives a null PropertyInfo, and the pi.IsDefined check then throws. So the lookup needs Instance, Public and NonPublic binding flags. The load method is found through GetProxiedType().GetMethod with Instance | NonPublic. For a subclass proxy that is the derived type, and GetMethod does not return private methods declared on a base class, so a private LoadImage in the base is missed. I could walk up the hierarchy, but the method belongs next to the property that names it. Resolving it on pi.DeclaringType is exact and cheap, so I'll update the comment to say the method must live in the class that declares the property.

The test becomes a theory over LazyImage and an empty DerivedLazyImage, and it adds an internal property. It should pin the call order: get_Plain, get_Internal, then LoadImage once, then get_Image twice. Separately, the addition loader has a related gap: when an assembly has no IAdditionService type, it should return early and not register null. I'll add a test case with an assembly that has no such type.